The EListBox tests each set up their list by hand. Every one creates the control on the UI thread, adds it to the form, and fills it with "a", "b" and "c". The tests that drive the mouse also pull out the internal picture control by field name. This copied setup makes the tests noisy, and it is easy for the copies to drift apart. I'd like all the list tests to share one way of getting a filled list and its mouse-input control, so the tests read as the behaviour they check. No test should change what it asserts.

Three tests repeat the same preamble: ListKeepsSelectionOnItsItem, ListClickSelectsAndTicksOneCheckWithoutMultCheck and ListDragMovesItem. Each one builds an EListBox through UI.Do, passes it to UI.Add, and calls Refill with the three strings. The two mouse tests also fetch the private "im" field through UI.Field and cast it to Control. The selection test folds Refill together with its own SelectedIndex and InsertBefor calls in one UI.Do block. The click and drag tests subscribe their event handler first and only then refill.

I'll add a small static helper that returns the filled list and hands back the picture control through an out parameter. It returns both because the mouse tests need the control and the selection test doesn't. Using an out parameter instead of a tuple keeps the helper within the older C# features the surrounding code seems to use. I'll also give the helper a summary comment.

One change in ordering needs a check. The click and drag tests will now subscribe to CheckChanged and MoveItem after Refill has run, not before. If Refill raised either event, those lists would gain an extra entry. I expect it doesn't, since the assertions would already depend on that, but it still needs a look. In the selection test, Refill moves into its own UI.Do call, apart from setting SelectedIndex and inserting "z". That should make no difference. The tests' assertions stay the same, so passing without edits is the check that the refactor kept the behaviour.